The synchronization service's partial classes do not build together. Callers use one name for the per-channel sync routine while its only real implementation has another name, and several helpers are defined twice with disagreeing signatures. Synchronization should compile cleanly and run the intended implementations.

In this file the private routine that runs the save step and then the fetch step for a channel, sharing one syncInfo object, is named ExecuteSynchronizeChannelAsync. A sibling partial file defines an ExecuteSynchronizeDataAsync with the same parameters, and the callers probably use that name. The same pattern shows up with GetPendingChangesAsync and PreparePendingChanges, with duplicate FinalizePendingChanges and ExecuteSynchronizeDataAsyncFromSmartPaging bodies whose parameter orders differ, and with switch cases that use SynchronizeAction.Default and Paged.

I could rename the callers instead. But this body is the one meant to be built, so I will give it the callers' name and put the sibling copies under SYNC_ALT_COPY. That leaves only one definition of each name in the build. Alongside that, I will align the helper parameter orders with their callers and switch the action values to SyncData and SyncDataUserInitiated. I still need to confirm the enum actually defines those two values. A test should build without SYNC_ALT_COPY and check that syncing a channel runs save then fetch with the same syncInfo.